The KAL113 form declares several ODBC connections, data adapters and the KAVOR table without creating them. Code in the form's other parts that sets properties on these objects before assigning new ones can fail with a null reference when the form opens, loads data or prints. The form also needs a per-instance message text that starts out empty. Every routine should find ready, usable objects so the form works without crashing.

Today cnnPGMDBIBS and cnnPGMKAIBS, and the adapters daKAVOR, daKABPRO, daKABPRZ, daKABPOS, daKABPOS_1 and daKABPON, plus dtKAVOR, are plain declarations that start as Nothing. The form is spread over partial files, and routines there probably set a connection string, a SelectCommand or call Fill on these members directly instead of assigning a new instance first. When that runs before any assignment it throws. I'll instantiate them at declaration with New. Wrapping each use in an "If Is Nothing" check would scatter the same guard everywhere. I leave dtKABPRO, dtKABPRZ, dtKABPOS, dtKABPOS_1, dtKABPON, daFISTAMM and dtFISTAMM as they are, because they are probably assigned fresh before use. I still need to confirm that for each of them.

I also add Messagetxt, initialised to an empty string, so other parts of the class can gather message text per instance without a Nothing check. Edge cases: a connection created this way has no connection string, so whatever opens it must still set one first, and I should check that. An empty dtKAVOR changes the result of any existing "Is Nothing" test on it, so I need to check those call sites. A test should open the form, run the data-loading and print-template paths without a null reference, and check that Messagetxt is empty on a new instance.